A widget-grid database entity types its layout fields inconsistently. Optimal height and width are decimals, and the widget's X and Y positions are strings, while the other size limits are integers. The grid works in whole cells, so code that places or sizes widgets has to parse or round these values. All of them should be plain integers.

In the `ERP.Database` entity, `NewMaxHeight`, `NewMinHeight`, `NewMinWidth` and the other limits are nullable ints. `OptimalHeight` and `OptimalWidth` are `decimal`, and `WidgetX` and `WidgetY` are `string`. Each property goes through `SetProperty` with a matching backing field. So anyone reading a position has to parse a string, with no guarantee it holds a number, and anyone using a size has to cast a decimal that should never be fractional. I'm switching both backing fields and property types to non-nullable `int`. The setters and `SetProperty` calls don't change.

Keeping strings and parsing in a helper would hide the problem rather than fix it. The mismatch also probably reaches the database mapping. I still need to check the column types and any migration or EF configuration, and confirm the stored data is all whole numbers. Callers that parse `WidgetX`/`WidgetY`, or that assign decimals to the optimal sizes, will stop compiling and need updating. A test should pin down that assigning an int position or size raises a property-changed notification for that name and reads back the same value.